The game-over test only checks that an unnamed score is saved under the default player name. It does not check that leaving Options with the back button returns to the game-over dialog, where the Submit button still works. A regression in that navigation path would go unnoticed.

Right now AnUnnamedScoreTakesTheDefaultName starts a quiet race with the first goal time set to 1f and waits up to 4 for GameState.Over. It then clicks cancelBtn, waits, clicks Submit, and asserts that LocalDB.rankList[0].name equals defaultPlayerName. Nothing checks what happens when a player opens Options from the game-over screen and comes back. If the back button sends them somewhere other than DlgOver, they may not be able to submit their score.

Rather than write a separate race test, I am extending this one, because it already reaches the game-over state. After cancelling, I click Option, then backBtn, wait, and assert that the "show" output contains "DlgOver/Panel/Submit". Only then do I click Submit and keep the default-name assertion. That way the test proves both that navigation returns to the right dialog and that submission still works afterwards. I am renaming the test so its name covers both behaviours.